The character-select camera in the hall scene is in the wrong place whenever the target it orbits is not at the world origin on the XZ plane. It starts, and tweens, around (0, y, 0) rather than around the target, so characters are framed badly. The camera's setup can also throw when player data or the player's animal is not loaded yet. The camera should circle the actual target, and the lock-label setup should cope with missing player data.

When the camera sets its initial position, it measures the horizontal distance from m_Target. It then places itself at choiceNormalize times that distance, plus a vector carrying only its own height. BeginTween builds vec_TargetPosition the same way. The offset is computed relative to the target, but it is added back relative to the origin. The orbit is right only if m_Target sits at x=0, z=0. The fix is to add m_Target.position.x and .z in both places and keep transform.position.y, so the camera keeps its current height. I could express the camera position as m_Target.position plus an offset, but that would also take on the target's y. Swapping only the XZ components keeps the existing height behaviour. Both spots have to change together. Otherwise the start point and the tween end point disagree, and the first rotation jumps.

Separately, the unlock-label loop dereferences cls_PlayerData.GetPlayerData().GetMyAnimal().grade with no checks. If the data or the animal isn't ready yet, this throws a null reference. I'll guard both. When either is null, the branch that marks a character locked is skipped. That probably leaves the default label, and it's worth a look whether that's acceptable. A test should place m_Target off the origin and check two things: the camera's XZ distance to it is preserved after setup and after a tween, and LookAt points at it. It should also cover setup with null player data.